The product grid's cell-edit handling and the interest calculation code are cluttered with conversions that do nothing: decimal values cast back to decimal before rounding, a day count turned into text and parsed back into an integer, and integer day counts cast to decimal before being multiplied with decimal amounts. This noise makes already long, dense calculation code harder to read and review, and hides which values are actually decimal. Please tidy these expressions so the arithmetic reads plainly. The amounts, discounts and interest figures the application produces must stay exactly the same.

In the product grid's cell-edit handler, the row amount is built with Math.Round over expressions like (decimal)(decNetVlu + decTaxAmt) or (decimal)(netValue), rounded to 4 places. The result depends on whether taxType reads "Excluded": the tax is added in that case and left out otherwise. In the discountPer branch the percentage is capped at 100, and the discount is written as (decimal)(gvAmount * discountPer) / 100. netValue is declared decimal and filled by decimal.Parse, and discountPer is as well. So at least those casts convert a decimal to decimal and do nothing. The interest code in the other file does int.Parse(dfInvidual.Days.ToString()) when TimeSpan.Days is already an int. It also casts indays and intotaldays to decimal, even though int converts to decimal implicitly in a product with a decimal amount.

There is no bug behind this. The need is readability. These are long expressions over nested null-and-empty checks on grid cells, and the extra casts make a reader wonder whether some value is a double or float that needs narrowing. Removing them shows what the code actually relies on. It also removes a pointless string round trip from code that runs once per voucher row.

One risk needs care. Dropping a cast is only a no-op if the operand already has the target type or is implicitly converted to it anyway. I still need to check the declarations of decNetVlu, decTaxAmt, taxAmt and gvAmount, though the names and surrounding parsing suggest they are decimal. The gvAmount * discountPer case is harmless either way: discountPer is decimal, so a double gvAmount would not compile without the cast, and the compiler would tell me. The Math.Round calls are different. If decNetVlu and decTaxAmt were both double, removing the cast would still compile but would quietly switch to the double overload of Math.Round. That would change both the rounding and the type boxed into the amount cell. So I confirm those declarations before touching the rounding lines.

In the interest code, keeping the parenthesization matters. The expression (decInTerestTotal * indays * (decDrTotal / 100)) / 365 evaluates left to right. decInTerestTotal is decimal, so indays is promoted to decimal in the first multiplication, just as the explicit cast did. No integer division appears, because the division by 365 applies to a decimal. I'd also confirm that PartialRemainAmount is decimal, which its use alongside a decimal TotalAmount suggests. The int.Parse removal cannot change the value: Days is an int, and its string form parses back to the same number, including negative counts when a receipt date precedes the due date.

I'm not changing anything else. The discount cap, the decimal.Parse re-reading of cells, the Excluded/Included branching and the 4-place rounding all stay as they are. A helper to read cells as decimals would shorten this code much more. But it is a separate, wider change with its own risk, so this stays a type-preserving tidy-up. It may be worth a later look for other redundant casts elsewhere in the same handler.

For tests, the key point is that outputs are identical. In the grid, edit rate, quantity, discount percentage and discount for rows with taxType "Excluded" and otherwise. Then check that the amount cell matches the prior value to 4 places and still holds a decimal. Include a discountPer above 100 to confirm it is still clamped. For interest, run cases with positive, zero and negative day differences. Compare ParticalAmount and TotalAmount exactly against values computed the old way.